The test methods in ChapterTests all start with tracking codes such as J10_, J11_, J12_ and J42_, put in front of names that already describe the behaviour. The codes mean nothing to someone reading a test list or a failure report, and they mix planning labels into what should be plain descriptions. Please rename these tests so each name is only its behaviour sentence, such as EnteringAChapterOpensTheSavedLevelAndArrowsMapButtonsAndSelectorsSwapLevelRoots. Test bodies and coverage must not change. The point is that test output reads cleanly and names stay useful after the tracking scheme is gone.

Each [Fact] in ChapterTests has a name made of a short code, an underscore, and then a sentence in PascalCase. The codes include J10 for chapter entry, arrows and level selectors, J11 for taps, look strings, conditions and exits, J12 for state listeners and objects setting themselves up from saved states, and J42 for saving and reloading chapters per profile and play mode. The sentence already says what each test checks. The code only ties the test to some outside grouping, and that grouping has no meaning inside the test suite.

The fix is to drop the prefix and keep the sentence exactly as it is. I could think about writing fresh names, but the existing sentences are already precise. Changing their wording would make the rename harder to review and could hide a behaviour change where there is none. Another option is to keep the grouping by turning the codes into nested classes or traits. That keeps the opaque labels, so the task isn't served. The tests next to each other in the file already show how they group.

I need to be careful that no bodies change: the Host.Reset calls, PlayerPrefs setup, SaveStates calls, the Strings constant built from ChapterScene.CsvHeader, and the temp-file handling in the quit-and-reload test all stay as they are. Only the method identifiers change. xUnit finds tests through the [Fact] attribute, not the name, so discovery is not affected.

Edge cases are mostly about collisions and references. After the prefix is gone, two tests could end up with the same name. Reading through them, each sentence is distinct, so there is no clash inside the class. I still need to check the rest of the project for anything that refers to these names as strings: CI filters that select tests by a J-prefix pattern, docs that list tests, or scripts that parse the test output. A filter like a name pattern on "J1" would quietly match nothing after the rename, and a filter that matches no tests can pass without failing. Other test files probably use the same prefix style. For consistency they should get the same treatment, but only ChapterTests is renamed here.

Nothing in the production code changes. ChapterScene, States_t and the save helpers stay the same. The change is only a naming cleanup, and it does not alter which behaviours are pinned down.

For checking, the suite itself is the test: the same number of tests should be discovered and pass before and after, now under the cleaner names. I would compare the discovered test list and confirm no test vanished or doubled. I would also search the repository for the leftover prefixes, like "J10_" and "J42_", to make sure no reference was left pointing at an old name.